The device services report outcomes using names from an older contract. This service checks the execution state against "succeeded by acknowledge" and returns ProtocollError, Cancelled or Undefined, and even reports success as Undefined with a non-null device. Sibling services use yet other names for the same outcomes. The shared command-state, error-code and synchronization-rule enums are now consolidated, so these references no longer match. This service should report its outcomes in the consolidated vocabulary, with a distinct success code, so callers can read success or failure from the code itself.

Today the instrument-information method sends the get-device-information command and checks for DeviceCommandState.SucceededByAcknowledge. Any other state, an empty payload, a missing deserialized AsagDevice, or an exception caught at the bottom all return ProtocollError with a null device. Cancellation between steps returns Cancelled. A missing or unsupported DeviceType, and an instrument rejected under the registered-only rule, return Undefined with a null device. The success path also returns Undefined, with the populated device. So a caller cannot tell success from rejection by the code alone and has to look at whether the device is null. The lazy _showRegisteredInstrumentsOnly flag compares the loaded configuration against InstrumentSynchronizationAvailabilityRule.Registered.

The root problem is that the contracts these services share have been consolidated, and this file still uses the old member names. The sibling services show how scattered the old names were: one reports OperationCanceled, InstrumentNotConnected and Success, another ErrorOperationCanceled, ErrorCommunicationFailed and Success. The consolidated set is Performed for the command state; None, CommunicationError, OperationCancelled, CommonError and DeviceInMeasuringMode for error codes; and RegisteredInstrumentsOnly for the rule. The sibling services are being moved onto the same names, so this file has to follow or it will not compile against the shared enums.

The mapping I use is: every "the channel or payload did not give us a usable answer" case, meaning the wrong execution state, no raw data, no deserialized device, or an exception, becomes CommunicationError. Cancellation becomes OperationCancelled. The rejections based on content, meaning a null DeviceType, an unsupported type or a failed registration condition, become CommonError. Success becomes None. Splitting success out to None is the point that matters most. I could keep a shared code and go on relying on the null device, but the consolidated enum gives a real "no error" value, and the sibling readiness paths already return None for success. I rewrite the comment above the success return, because the old one explains the Undefined convention and would now be wrong.

The order of the checks does not change. The null check on DeviceType still comes before the cast to DeviceType, so .Value is never read on null. Cancellation is still checked only between steps, so a token that fires during the command itself is still caught by the execution-state check or the next cancellation check. The registered-only rule still rejects an instrument with a blank serial before it asks the registration service. The catch block still logs, and its comment still says "protocol error"; that wording probably deserves a later look but is harmless.

Callers are the main risk beyond compilation. Anything that treated Undefined as possible success, or switched on ProtocollError or Cancelled, needs a look across the project, probably in the device-management consumers and any UI that maps codes to messages. The sibling flash-record service still carries comments describing Undefined as success, and those probably need revisiting too.

Tests should pin each branch to its new code. A non-Performed state, an empty payload and a null deserialized device should each give CommunicationError with a null device. Cancellation after the command should give OperationCancelled. A null or unsupported DeviceType, and an unregistered or serial-less instrument when the configuration is RegisteredInstrumentsOnly, should each give CommonError. An exception from deserialization should give CommunicationError. The happy path should give None with a non-null device that has synchronization options set. One more case should confirm that a configuration other than RegisteredInstrumentsOnly skips the registration check.